When the bulk class assignment fails to save for an offering, that offering is left with the new, unsaved class links in memory. It shows an error while already appearing to have the full class set, so the UI and later saves disagree with what is stored. After a failed save, the offering should keep the class assignments it had before the attempt.

In the loop over Offerings, each item's offering has its OfferingSchoolClasses cleared and refilled with new OfferingSchoolClass links. Only then is UpdateOfferingAsync called. If that call throws, the catch block logs the error and sets the item's Status to Error, but the collection is never touched. So the in-memory offering keeps the new links even though nothing was stored. The existing comment says this outright. Anything that reads or saves this offering later sees a class set that was never persisted.

My fix is to copy the current OfferingSchoolClasses into a list before clearing, declared outside the try so the catch can reach it. On failure I clear the collection and re-add the saved entries. I restore into the existing collection rather than assigning a new one, because other code or the change tracker probably holds a reference to it. The snapshot starts as null, and I restore only when it is set, so an exception thrown before the copy is taken does not wipe the collection. The comment above the save call needs rewriting to match. The CompletedCount behaviour stays as it is. A test should make UpdateOfferingAsync throw and check that the offering's OfferingSchoolClasses equals the original entries and the item status is Error.